While a send waits for an outstanding heartbeat reply, the client keeps reading from the connection, but any real payload that arrives in that window is thrown away. That silently loses peer data. Data read during the wait should instead be delivered, in arrival order and ahead of newer data, by the next normal read.

Today the send path in HeartbeatClient restarts waitTimer and loops while awaitingResponse is set and under 15000 ms. Each pass calls ReadData on the connection so the heartbeat reply can be seen. ReadData's return value is ignored, so any non-heartbeat bytes that arrive alongside or before the reply are dropped. The comment above the loop even admits this. I want to keep that data in a field, pendingData, and have ReadData put it in front of whatever it reads next, then clear the field.

I fold the join into ReadData's return path rather than keeping a separate list, because calling ReadData inside the wait loop then combines the data naturally. The stored buffer is taken back in, joined with the fresh read and stored again, so successive reads pile up in order. When the fresh read is null, the pending buffer is returned alone. I still need to check whether ReadData has earlier return paths before that point, such as on a dropped connection. Those would skip the join, and in the wait loop the assignment would then overwrite the buffer with their return value. I also need to check whether callers expect null to mean "nothing read". A test should send payload bytes just before the heartbeat reply during a send, then check that the next ReadData returns them first, followed by later bytes, with nothing duplicated.